The PID block no longer builds against the shared enums. The field-encoding, data-item-type and token names it uses have been renamed project-wide, and other blocks have already moved to the new names. The PID block still refers to the old ones. It needs to use the current names with no change in behaviour. Saved PID expressions must parse and write back as the same text. Constants must still be float constants written as plain text. The tokenized PID loop must start with the same token, so existing flowcharts and compiled output stay valid.

Today the PID block does four things. Its constructor seeds thirteen tuning constants, from ProportionalGainInitValue through SetPointSpanLower, as CConstItemRef values tagged COID.FieldEncode.Raw. The parser rebuilds the same thirteen from evalList at the even indices 56 to 80, typed DataItemType.kFloat. GetExpressionString writes them back with GetStringForExpression(COID.FieldEncode.Raw), whatever the block's own FieldEncoding is. Tokenize pushes Token.kPID_Start before the loop ID byte.

The other blocks are already on the new vocabulary. The COM block now uses FieldEncode.EmbedAllButArrays, DataItemType.Local and String, ValidateMode.Verify, and the Validation names ArrayMustHaveIndex and ArrayCannotHaveIndex. The constant item reference now uses Null, AsciiConst, IntegerConst and the CurrentDate/CurrentTime names. The PID file still references Raw, kFloat and kPID_Start, so it has to follow. Probably the encoding that writes constants as bare text is now called COID.FieldEncode.None, the float constant type is DataItemType.FloatConst, and the PID start token is Token.DOPID. Before relying on that, I want to read the enum declarations to confirm these are the members behind the old names. The comments here promise that constants are written as plain text in the same encoding they are read with. I keep those comments as they are, because the behaviour must not change.

The type argument needs the most care. In CommonConstruct, the constant item maps a variable type such as Byte to its constant form ByteConst. Any type without a case, including one that is already a constant, goes through the default branch and is kept unchanged. Passing FloatConst directly should therefore leave ConstType as FloatConst. IsFloat tests exactly that, so the PID constants should still report as floats. If the old kFloat was a variable float type, the old mapping probably landed on FloatConst too, but I still need to check that the float case in that switch agrees. I could pass the variable float type and let the switch convert it. Naming the constant type is more direct, though, and it depends on one fewer mapping staying correct.

For the token, only the name changes. The byte value of DOPID must equal the old kPID_Start, or every compiled loop will begin with a different opcode. I need to check the enum value, not just its name. The same applies to the FieldEncode member: if None is not the bare-text encoding, strings such as "1.0" and "99999.0" would be written in another form, and saved expressions would stop round-tripping.

The defaults stay as they are. SetPointSpanUpper and SetPointSpanLower both start at "0.0", so Validate still reports "SetPoint Span not configured" until the user sets a real span. That behaviour comes from the equal defaults, not from the encoding, so only the encoding argument changes in those two lines. The boolean flags are written as 1 or 0 and read back through an exact "1" comparison, and that code is not touched. The FieldEncoding property used for the data-item fields is also not touched. Anything else in the project that still uses the old member names will need the same treatment, and a full build should find those places.

Tests should cover a string-to-block-to-string round trip on a saved PID expression with non-default constants, and the text must match exactly. A freshly constructed block should emit the default constants verbatim and fail validation for the unset setpoint span. Each parsed constant should report IsFloat. The first token pushed by Tokenize should have the same byte value as before, followed by the loop ID.